The box missions (2, 10, 15 and 17) have no test coverage of their crate and flag objectives. The battle fixture places no crate spawn points, so the crate counter never moves. In some setups the goals can still ask for a boss as well. We need coverage for the rules players rely on:

- Mission 15: flags appear one per stage and are taken only by holding position. Leaving a flag resets it. Taking three flags is not a win until the kills are also done.
- Missions 2, 10 and 17: crates appear as each mission stages them, and touching one counts exactly once with the right notice and goal text.

The fixture builder sets goals per mission. Missions 2, 10, 15 and 17 get Kill = 5 and Box = 3, and the scene gets buildings and a house. It never places a Box_RWBorn point, so the mission logic has nowhere to spawn crates or flags, and Challenge_Box_RW_Now cannot advance. The goal setup also has a problem: the n == 5 branch sets Boss = 1 before the switch runs, and the box case leaves Boss as it is. A box mission reaching that branch would probably also wait on a boss. So I clear Boss in that case.

For the spawn points I loop over g.Box and place one Box_RWBorn per box, spaced along x. I tag each point with a Box_RWBorn_Time_kind. Missions 2 and 15 stage one crate per point (b + 1). Missions 10 and 17 put every point on the first stage. I prefer this to writing a separate fixture per mission, because the goal table already carries the count.

The trigger collider on crate prefabs currently has the default size. The tests move the tank onto the crate's exact position, so a tall, slightly wide box (1.5 by 6 by 1.5) makes the overlap reliable whatever the heights are. I still need to check that this does not make crates easier to touch in other tests.

Consumed crates seem to be parked at x = 10000, not destroyed. Both helpers therefore count only objects below that x, and one assertion checks that a touched crate ends up at exactly 10000.

The flag test should pin down the following for mission 15:
- A flag appears within a few seconds of each stage, and the stage counter equals the loop index at that point.
- Holding on the flag for 4 seconds lowers flag.localPosition.y into the -1.3 to -1 range, and the stage does not complete yet.
- On the first flag only, stepping away for 2 seconds resets it: y returns to 100 and the local height returns to -0.4.
- Holding for another 5 seconds moves the counter up by one.
- After three flags, the goal text reads "摘取3德军军旗(完成) " but the result is not "win".
- Once five red enemies exist and are killed, the result becomes "win", and no exceptions are logged.

The crate theory covers missions 2, 10 and 17, checking the following for each:
- The initial count is 1 for mission 2 and 3 for the others.
- One touch sets the counter to 1 and moves the crate away.
- A World_UI_HitTS shows the expected notice ("土质样本+1", "解救士兵+1" or "资源箱+1"), and the goal line shows "1/3".
- Two seconds later, mission 2 shows its next staged crate (one on the field), while missions 10 and 17 still have two left.